The busy-status check that guards taps in our view models now reports an integer instead of a bool. The article screen's article tap, search button and scanner button handlers still treat it as a bool, so they no longer build. They should compile again and keep blocking double taps exactly as before.

Right now each of the three handlers, PerformArticleClicked, PerformSearchButton and PerformScannerButtonClick, wraps its work in a bare `if (this.GetBusyStatus())`. The work runs, with UserDialogs showing AppResources.Loading, only when the check says we may proceed. With an int return, that bare condition is a type error. The old true/false has to map onto the new numbers, and the Components view model documents it: a click goes through when GetBusyStatus returns 1, and 0 means bail out.

I'll write the condition as `GetBusyStatus() != 0` rather than `== 1`. That way any non-zero value still counts as "proceed", which keeps the old truthiness, and it matches how the PCM, Structures and Modules view models are being updated. The CCM and Components ones use the inverse `== 0` early return. Other callers elsewhere in the project probably need the same treatment, so I'll search for GetBusyStatus. A test should check that a first tap proceeds and shows loading, and that an immediate second tap is ignored.